In the match rule editing code, the text of the attribute button edit is read through an explicit cast to a text edit type in two places. The cast adds noise and ties the code to a specific control type. The text should be read directly, with the same attribute parsing.

Both places clear `_matchRule.Attributes`, take the button edit's text, and split it on ';' without removing empty entries. That means a trailing ';' leaves blank tokens, and those go on to `GetAttributeNames`. The first place also keeps the resolved attributes in Session. The second place adds only their names to the rule, inside a `buttonEdit != null` guard. Both read the text through `((ASPxTextEdit)buttonEdit).Text`. The variable's declared type probably already exposes `Text`, for example if it derives from `ASPxTextEdit`, so the cast only restates the type. I could have used an `as` conversion or a small helper, but those still hard-code the control type. Reading `buttonEdit.Text` directly is the simplest option.

The split call and its arguments stay exactly as they are, so the handling of empty tokens does not change. I still need to check how `buttonEdit` is declared in each method, to be sure `Text` resolves to the same member without the cast. I also need to check whether anything else in the file still needs the `ASPxTextEdit` reference. A test should confirm that input such as "a;b;" gives the same attribute list in `_matchRule.Attributes` as it does today.